Switching point cloud, 3D model or panoramic visibility in the display manager today only updates the stored flag and fires the change event. Nothing happens on screen. Whichever visibility method is in use, object activation or camera culling masks, the toggle should actually show or hide that category. Under object activation, the category's root object should be enabled or disabled. Under culling, every camera that follows the visibility flags should update its mask. Without this, the visibility toggles in the UI look broken. The manager also needs to register with the global manager when it is built, as every other manager does.

Right now SetPointCloudVisibility, Set3dVisibility and SetUhdVisibility each do two things: they write PointCloudVisibility, ModelsVisibility or PanoramicVisibility, and they invoke the matching UnityEvent. The class already keeps m_visibilityMethodUsed with the VisibilityMethod enum, but the setters never consult it. So the choice between object activation and culling-mask visibility makes no difference, and nothing touches a GameObject or a camera. The manager has no reference to the GlobalManager that holds the category roots (PointCloudMainGo, ModelMainGo, PanoMainGo). It also has no collection of the cameras that should respond.

I want the manager to do the work directly and not depend on listeners of the events. Subscribers could in principle react to OnPointCloudChanged and friends, but then each camera would have to work out the method and the category again. Keeping one path through the setters makes the effect predictable. So I take the GlobalManager in the constructor, keep it in m_globalManager, and call Register(this) at that point, the way the other managers probably do. Under ObjectActivation, each setter toggles the matching root through a small helper that returns early when the root is null, because a category may not be loaded yet. Then the setter always tells every registered CameraViewLayerBehaviour to refresh through its category-specific method and passes the current method along. The camera can decide what to do for each method, for example whether its mask needs to change when activation is in use. After that the existing event still fires.

Cameras register and unregister themselves with AddToCameraList and RemoveFromCameraList. Add guards against duplicates so that a camera enabled twice is not refreshed twice. CameraViewLayerBehaviour has to provide SpecificUpdatePointCloudCameraVisibility, SpecificUpdateModels3dCameraVisibility and SpecificUpdatePanoCameraVisibility, and it has to call the add and remove methods when it is enabled and disabled. Every place that constructs DisplayManager now has to pass the GlobalManager. Those call sites, along with how Register behaves if it is called twice, still need a look. A destroyed camera that never unregisters would stay in the list, so unregistering on disable matters.

Tests should cover these cases. Under ObjectActivation, each setter toggles only its own root and does nothing when that root is missing. Under culling, no root is activated or deactivated. In both modes every registered camera gets the matching Specific call with the current method. Adding the same camera twice still leads to a single call. Removing a camera stops its calls. The flag and the event keep working as before.